The project-load code no longer matches the shared data set. The four reference points and the six segments each hold two numbers, but different parts of the form and the viewer use different names for that pair. Loading does not line up with saving, editing and display, and the build breaks. Loading a saved project, in either the binary version 7 format or the older text format, must fill the same two values per point and per segment that save writes and the viewer shows. The load-error and save-prompt messages must still appear with their localized text.

The load routines in this part of MainForm fill ExportUtils.CurrentSet. The version 7 binary path reads four points, two Singles each, into .PointA.X/.Y through .PointD.X/.Y. It then loops over six segments, reading X, Y, a width and a height. By its own comment that makes a 33-Single geometry block including the rating. The text path reads the same twenty point and segment values line by line. It runs each line through NormalizeDecimalSeparator, then Single.TryParse, and falls back to 0 when parsing fails. Both paths use X and Y as the names of the pair.

Elsewhere the same pair goes by other names. The viewer uses Value1/Value2. The default-limit code uses Minimum/Maximum. The binary save uses RodLdAdjTensile/RodLdAdjCompression. These are now being unified as Primary and Secondary, so the loader has to follow. Otherwise it won't compile against the point type, and nothing proves that "X" here means the same slot that save writes first. The simplest fix is to rename each X to Primary and each Y to Secondary. That keeps the read order identical to the write order in the save routine: PointA, B, C, D, each first value then second, then the six segments the same way. I'm not adding an alias or a conversion layer, because one naming throughout is the point of the change.

The text branch is the part to get right. It's a long run of near-identical blocks, and one transposed field would silently shift every later value by one slot. So I'll check that the sequence stays A first, A second, B first, B second, and so on through D, and then the segment loop, exactly as before. TryParse takes its result ByRef. Passing .Segments(i).Primary works the same way the old .Segments(i).X did, so the fallback-to-zero behaviour on a bad line stays as it was. I'm not changing how the binary or text formats are laid out, so files saved earlier should still load into the same positions.

The message-box calls in both catch blocks, and the save prompt after loading, look up strings through ResourceStrings. The rest of MainForm appears to use a _resources field for the same lookups. I'll switch these three spots to it so the form has a single resource source. It probably resolves the same keys: sLoadingError, sMsgBoxTitle, sOk, sLoadWarning, sYes and sNo. That's worth a quick check. The behaviour around them stays the same: show the error, call ResetForm(False), and don't rethrow. If the user answers Yes to the warning, mnuSave.PerformClick runs.

Other files need the same treatment, and those are being handled alongside this one: the viewer's display and store code, the default tolerance fill, and the binary writer. I still need to search the project for any leftover X/Y, Value1/Value2, Minimum/Maximum or RodLdAdj* uses on these points and segments. I also need to confirm that the point type itself declares exactly Primary and Secondary.

A test should save a project with distinct values in every point and segment slot, load it back through the version 7 path, and assert that each Primary and Secondary matches. The segment Widths and Heights should be checked as well. A second test should feed the text loader a file with known values, including a comma decimal separator and one unparseable line. It should assert that values land in order and that the bad line yields 0. A corrupt binary file should end with the localized error shown and the form reset.